The tax settings form no longer builds against the current shared libraries. Its VAT report type names, its product edition name and its binding helper reference are all out of date. The form must build again and keep its behaviour. Every report type that carries a case code should still have a missing code treated as empty before editing. An unsaved value in an editor should still count as a change.

When the form loads, it reads the first Tax row and maps GALREFENType through GALREFENVatType.FromInt. For a fixed set of report types, it turns a null GALREFENTypeCase into string.Empty so the editor can work with it. The condition names three AEU-style members. The enumeration now describes the code-carrying types as Exemption, OutOfScope, MarginSchemeIndicator and AmountMismatch, so the check has to cover those four. I will also update the comment to say these are the types that carry a GALREFENVatTypeCase. In the same way, the edition check that hides isBAFRateLayoutItem and bafRateLayoutItem refers to an edition identifier that is now named Intro, so it only needs the new name.

HasChanges calls BindingSourceHelper.EndEditBinding without qualification. The sibling forms are moving to Jalsanex.Custom.BindingSourceHelper explicitly, which probably means the short name is ambiguous or no longer resolves. I will qualify it the same way rather than add a using that could clash again.

A test should load a row of each of the four types with a null case code and check that the code becomes empty. A row of another type should keep its null. HasChanges should return true while an edit is still pending.